When the mobile scripted walkthrough opens a work task, the printed WorkTaskDetailPage snapshot shows only the title, without the task's own data. The printout should show the detail page once its content has loaded, including the task's number label, so the output reflects what a user actually sees.

The test expects the WorkTaskDetailPage block to start with its title line, "WO-00001001 Details", and it stops checking there. The runner probably prints the page as soon as navigation finishes. At that point the detail view model has likely not bound the task yet, so the page appears without the task number label. A real user waits for the page to fill in before reading it. So the printer, or the step that navigates into the detail page, should wait until the page has content before it takes the snapshot.

A fixed delay would be flaky, so I'd rather wait on a real signal. Either the page's loading state clears, or its bindable elements become populated. I need to check how the detail page reports that it is loading. I also need a timeout so a page that never loads does not hang the run. The test should pin down that the label "00001001" comes straight after the title line, which proves the snapshot is taken after the task is shown.